Importing DalrolinSC person data fails when a workplace row lists a specialization that is not already in the specialization cache. The lookup assumes every workplace specialization was registered earlier, and that is not always true. Unknown specializations should be created and emitted like other new reference data, so the import finishes and the workplace links to them. The positions cache should also never be null, so the import does not crash when nothing has filled it.

While building each WorkplaceVO, the current code takes up to two entries from rowWithInfo.ExcelSpecializationsForWorkplace and fetches them with Specializations[firstspecialization] and Specializations[secondspecialization]. A comment says processCommonRow has already added every specialization on the row. That does not hold for specializations that appear only in the workplace data, so the indexer throws KeyNotFoundException. The Positions property also starts as null, unlike what its use as a cache needs, so any access before it is filled fails. I'm giving it an empty dictionary initializer.

The method is an iterator that yields new VOs. So just before the workplace is built, I loop over both specialization keys. For each key that is non-empty and missing, I create a SpecializationVO with the key as both name and Key, and a SortOrder one above the current maximum. I add it to Specializations and yield it. This keeps new specializations on the same output path as other new reference data, so they are persisted before the workplace that uses them. Doing it here keeps the fix local. The other choice is to extend processCommonRow to know about workplace specializations, which ties that routine to workplace parsing. The comment at the lookup then needs to point to the new local guarantee.

Edge cases: if both keys are the same, the second pass finds the key already added and does not create a duplicate. Empty keys are skipped. Specializations.Max throws on an empty dictionary, so I still need to check that the cache is always seeded before this runs. Tests should cover three things: an unknown workplace specialization is yielded once, before the workplace, with the next SortOrder; a known specialization yields nothing new; and the workplace's Specialization1 and Specialization2 point to the cached instances.